The app still carries names from a different product. Its settings file is named "TALRIVEX_Settings.xml", and after a self-update it tells the user to run "RusByPellaTia_NEW.exe", which is the wrong executable name. Both should match this application, so users launch the right file and settings aren't mixed up with another tool's.

Two places hardcode names that don't belong to this build. NAME_FILE_OPTIONS is "TALRIVEX_Settings.xml". The post-download message box tells the user a new "RusByPellaTia_NEW.exe" will appear. If the downloaded file actually follows this app's own name, the user looks for a file that isn't there. The message should follow the real product name, so I'm building it from System.Windows.Forms.Application.ProductName plus "_NEW.exe". That avoids swapping one literal for another that will go stale on the next rebrand. NAME_FILE_APP is an empty string here, so it probably gets filled at runtime. I still need to check what name the update code gives the downloaded file, so that the message and the actual file agree.

For the settings file I'm hardcoding "RBGD_Settings.xml", because a settings name changing with the assembly metadata would silently orphan user settings. One catch: existing users' settings saved under the old name won't be picked up, so they probably start with defaults once. A test should confirm that options load and save under the new file name, and that the message text contains ProductName followed by "_NEW.exe".